FaceOption scans a folder for ".lan" language files and stores the language passed to SetInfo, but nothing in the face uses either. That is needless disk access and misleading state. The face should keep only the skin, and callers should still work unchanged.

Today LoadLanguages clears a private list and, if the folder exists, adds the name of every "*.lan" file in it without the extension. SetInfo stores both the skin and the language in private static fields. Both fields are private, and nothing in this class reads the list or _language, so the work and the state do nothing. Only _skin matters for drawing, together with _skinsDir from the skins-folder setter. I could make the list useful by exposing it, but no reader needs it, so I am dropping the list, the _language field and the System.Collections.Generic using. I am not deleting the methods, because callers probably still call LoadLanguages and SetInfo. I am keeping their signatures, leaving LoadLanguages with an empty body, and updating the doc comments to say the directory is not read and the language is not kept.

As for edge cases, before this change a null or missing dir fell through Directory.Exists as false. Now the argument is never touched, so no input can make the method throw. A test should call LoadLanguages with a missing path, with null, and with a folder holding .lan files, and expect no exception and no file access in each case. It should also check that SetInfo still records the skin that the face uses. I still need to look at whether any caller depends on the language list through some other route.